Downloads queued just as the background queue loop finishes can sit in the queue forever, because no new loop starts for them. After an error in the loop, items still waiting are also left behind. Every queued download should end up processed or handled by the error path.

QueueLoop currently checks m_pending.Count and m_running.Count without taking m_locker, and it leaves m_thread set when it exits. The enqueue side probably starts a new loop only when m_thread is null. That leaves a window: the loop sees both collections empty and is about to return, an item is enqueued, m_thread still looks alive, and nothing ever picks the item up. The fix is to do the emptiness test and the clearing of m_thread together under m_locker, so the queue can never be empty-and-owned while the loop is actually ending. Checking the counts inside the lock alone would not be enough, because m_thread has to be released in the same locked step.

The error path has a similar gap. It takes and clears only m_running, so m_pending survives an exception and no one is responsible for it. I want pending items treated the same way as running ones there, all cleared together, with m_thread released.

The loop keeps running after that and can take on new work, so I still need to look at how the enqueue side behaves when it sees a null m_thread. That is where a second loop could start alongside this one.

Tests should cover two cases. First, an enqueue that lands exactly as the loop drains must still get processed. Second, after a forced exception inside the loop, pending items must go through the error handling too.